The value-type getters, such as GetCrewProfileResponse's CrewProfile, pass the native-exception slot to il2cpp_runtime_invoke as a ref argument. That no longer matches how the call takes that argument, so the generated interop code does not build. These getters need to compile again and keep working as they do now.

Today the CrewProfile getter invokes its native method on the unboxed data of the value. It passes a null argument array and hands the exception pointer over by ref. Right after the call it runs RaiseExceptionIfNecessary on that pointer, and only then wraps the result as a Nullable. Many sibling getters follow the same pattern, including BuyClosetCartResponseError, ChannelCreated, ChannelDestroyed and SetAdIdentifiersResponse. Since they all move the same way together, the exception parameter of il2cpp_runtime_invoke is probably declared out, and a ref argument cannot bind to an out parameter.

I will switch the argument to out at each call site and leave the binding alone. Most of these locals are already set to default beforehand. With out that setup is redundant but harmless, so I keep it. The order stays the same: raise before touching the result, and invoke on the unboxed pointer, not the box. The other generated value-type wrappers need the same edit. A test should confirm the project builds, that the getter returns the native value, and that a native exception is rethrown before the result is unboxed or wrapped.